The main contract form's setup code has accumulated noise that makes it harder to read and maintain. Many separators and generic menu entries get a Name that nothing ever uses. Every button on the item toolbar gets a tooltip that repeats the button's own caption word for word, from "Ajouter" to "Imprimer la fiche". I want this setup trimmed to what actually matters, with no visible change to menus, toolbar buttons or their behaviour. The same clean-up of copied boilerplate is going on across the dialogs and tests.

The form's component setup currently does two kinds of redundant work. In the menu section, right after the "À propos..." item is wired to Menu_Help_About_Click, there is a run of bare Name assignments for separators and placeholder items. These cover Menu_Help_Update_Separator, Menu_Sep_AutoOpen, Menu_Sep_File, Menu_Tools_Data_SepLocation, Menu_Tools_Sep_ImportOldData, toolStripMenuItem1 through toolStripMenuItem15 (not all numbers), and toolStripSeparator1, 3 and 5. None of them sets text, a handler or visibility; the only real setting in that block is Menu_Tools_Sep_ImportOldData.Visible = false. In the toolbar section, each Btn_Item_* button gets Dock, Name, Size and Text, then a ToolTip_Std.SetToolTip call whose string is identical to the Text just assigned.

Both are leftovers of generated-style code that nobody trimmed. A tooltip that repeats a visible caption tells the user nothing new. A Name on a separator only matters if something looks the item up by name. I plan to drop both groups, keep Menu_Tools_Sep_ImportOldData.Visible = false, and leave every Dock, Name, Size and Text on the toolbar buttons exactly as they are. I also leave the Btn_Item_Edit.Visible = false line after the print button alone.

Before deleting the Name lines I want to search the project for any lookup that could depend on them. That means Find on an Items collection, string comparisons against item names, or settings persistence keyed by name. I would expect none for generic names like toolStripMenuItem8, but the named separators such as Menu_Sep_AutoOpen deserve a check, since code that toggles separator visibility would probably use the field directly rather than the name. The field declarations and the AddRange calls that place these items in their menus stay, so the menu structure does not change.

For the tooltips, one edge case is a caption that does not fit its fixed width. Widths run from 70 to 136 pixels, and if a caption is clipped, the tooltip was the only way to read it in full. "Imprimer la fiche" at 136 and "Enregistrer" at 88 look sized for their text, but that is worth a quick look at runtime. I also need to check whether ToolTip_Std is still used for other controls. If these were its only uses, the component itself could go, but I won't assume that here.

This fits the broader clean-up happening alongside it. EnterPeopleList and EnterStatus stop building their own DataGridView and private Btn helper and use ListForm.Grid() and ListForm.Button instead. EnterStatus then sets Grid.ReadOnly = false because it edits in place. On the test side, the local Add helper in ReportTests moves to TestEnv.Add, and the hand-rolled timer that answers the email dialog becomes TestEnv.Answer. Those are separate edits. The one thing that matters for this file is that it keeps compiling against the same field declarations.

A test should pin down that the form still builds and shows the same menu items and the same visible toolbar buttons, with the same captions and handlers. The "import old data" separator must stay hidden and Btn_Item_Edit must stay invisible. If any test or code path reads tooltips off these buttons, it would now get an empty string, so I should grep for GetToolTip before settling on this.